The party-type enumeration is spelled inconsistently across the code. The lead type appears as LEADS in one place, LEAD in another and POTENZIALE in a third, and the other members are all upper-case. Everyone should use one consistently named set of party types, mapped to the numbers stored in the database, so that every switch clearly means the same kind of party and the code builds against a single definition.

In this form, the change handler switches on Entity.TipoAnagrafica. The "all" type locks both category lookups and clears CategoriaClienti and CategoriaFornitori. A customer unlocks only the customer category and clears the supplier one, and a supplier does the reverse. The row-open handler picks the card by the row's own type: customers open AnagraficaClienti, suppliers open AnagraficaFornitori, and leads open AnagraficaLeads. Any other type opens nothing. The lead case here uses LEADS, while the CRM code names the same idea LEAD in one file and POTENZIALE in another. That is the root problem: there are several spellings for what is probably one stored value, 3.

I am moving to a single TipoAnagrafica in Pellarex.Enum with explicit values: Cliente = 1, Fornitore = 2, Lead = 3, Tutti = 11. Every reference then compiles against the same numbers. I am not keeping the old names as aliases, because that would keep the ambiguity alive. In this file the job is a pure rename, and the branches, read-only flags and card names stay exactly as they are. Every other file that uses the old names has to follow: the lookup view switch, the CRM filter and card code, and the registry save and CheckUpdate logic. The TipoConto and ReminderAttivita members in the nearby code are being renamed in the same pass. A test should confirm that the stored values 1, 2, 3 and 11 map to Cliente, Fornitore, Lead and Tutti. It should also check that each type still opens the same card and locks or clears the same category fields.